The receipt printing code still names payment types by old enum member names: CustomPayment, CustomPayment2, CustomPayment3 and EFTPOS. The payment type enum now uses Custom, Custom2, Custom3 and Eftpos, so this code no longer builds. It needs to compile again and print the same method labels as before.

In this printing code, the loop over payments starts with the enum's ToString() as the label. It then swaps in a name for four cases. The three custom slots take BusinessProfile.CustomPaymentName, CustomPayment2Name or CustomPayment3Name, falling back to "Custom" when the name is null. EFTPOS is printed in capitals. The PaymentType members have been renamed, and other code already uses PaymentType.Custom, Eftpos and Unspecified. So the comparisons here refer to members that no longer exist.

I only need to point each comparison at the new member name. The printed strings stay as they are. The explicit "EFTPOS" branch matters more now, because ToString() would give "Eftpos". I shouldn't drop that branch and rely on the enum name. Cash and cheque still print through ToString(), so their output depends on how those members are spelled now; that needs a check. A test should print one payment of each type and assert the labels, including the null-name fallback to "Custom".